The per-piece struct in JSONInterpreter is named StructStruct. The name says nothing about what it holds and makes the gameplay serialization code hard to read. It should get a name that plainly describes a token's state. Every use, including the round-trip test in GameTests, must still compile and pass.

JSONInterpreter defines a struct called StructStruct. It holds one piece's IsWon, IsDead, Pos, id and GlobalPos. PlayerData keeps these in its token list, LocalMode builds them with every piece dead at position 0, and the deserializer fills them from the "Token" array. The name is unclear, so I'm renaming the type to TokenData. A rename is enough because its fields and behaviour stay as they are. While I'm in the deserializer, I'll also give the local variables clearer names: parsedPlayers, playerDataDecoded and tokenData. I'll drop the duplicated ProfileLink assignment in LocalMode as well.

Every reference to the type has to move with it. That covers the declarations and constructions in LocalMode, the List type in PlayerData, and the test in GameTests that reads home and yard from playerList[0].token. The serialized JSON keys stay the same. So the existing round-trip test should still show that serializing, deserializing and serializing again gives the same text, and that the won/dead flags and positions survive. Other files that use StructStruct probably need the same update, and I should search the project for them.